The item-handling code refers to the EWS response parser under a different class name than the one it currently has, so the pieces do not fit together. Reading an item's size also needs to handle values with a fractional part; today the integer path turns these into 0. Both should work so items parse correctly.

The response wrapper is currently called EwsXmlResponse. It has a private constructor and a static Parse factory that loads the XML, letting an XmlException from malformed input propagate. The item handler calls it as EwsResponse, so I am renaming the class, its constructor and Parse's return type to match. The handler also calls GetResponseMessage and CheckResponse, and the folder code calls GetText and GetAttribute. I still need to check that this class exposes members under exactly those names.

For t:Size, ToInt is not enough. Its own comment says null, empty or non-numeric text all give 0, so a size with a fraction probably collapses to 0. I want a double reader that follows the same rules: a null node gives 0, the text is trimmed, and any parse failure is caught and gives 0. I parse with InvariantCulture so the decimal separator does not depend on the machine's locale. As with ToInt, 0 cannot tell a missing value from a real zero; the doc comment says it follows the same rules. Tests should check that "1.5" parses under a comma-decimal culture, that " 42 " gives 42, that null and "abc" give 0, and that Parse still throws on malformed XML.